On machines set to a locale that uses a comma as the decimal separator, for example German, the leaderboard breaks. Submitted run times and dates go out with commas, and times read back from the server are parsed wrongly or fail to parse. Times should be sent and displayed correctly no matter what the player's regional settings are.

When a run is submitted, the code builds the "time" and "date" fields by concatenating floats onto an empty string, which formats them with the current culture. Under de-DE the duration comes out as "65,4" instead of "65.4". When the leaderboard is displayed, each entry in d.times is passed through float.Parse, which also uses the current culture. A dot-formatted value like "65.4" then either throws or is read as 654, so convertToDescendersTiming shows nonsense. The server side probably expects and returns dot-decimal numbers, so the wire format has to stay fixed regardless of the client's locale.

I'll format both fields with ToString(CultureInfo.InvariantCulture) and parse d.times[i] with float.Parse(..., CultureInfo.InvariantCulture), which means adding a using for System.Globalization. Switching the whole thread's culture would also work, but it could affect other mod code and UI formatting, so I'll keep the fix local to serialization. A test should set CurrentCulture to de-DE, submit a fractional time, and check that the displayed row still reads the correct timing.